The monitoring mapper file mixes the two-way conversion between cloud DTOs and local monitoring records with unrelated static helpers: one translates failed monitoring-service calls and one builds the time stamp for web links. The mapper file should hold only mapping code. Callers must still reach both helpers under the same class and names, with unchanged behaviour.

Today `MonitoringMapper` is a single, non-partial class. After its `Map` overloads it carries two statics. `TranslateException` takes an `ApiCallException` and returns a new one with the same `StatusCode`, and the message is prefixed with the operation name and a colon. `CreateWebVersionTimestamp` formats `DateTime.UtcNow` as "yyyyMMddHHmmss" with the invariant culture. Neither has anything to do with mapping. The monitoring services are already being split across partial files by concern, so this class should be split the same way.

I am making `MonitoringMapper` partial and moving both helpers out of this file into another part of the same class. I prefer this to a new static helper class because call sites probably reference `MonitoringMapper.TranslateException` and `MonitoringMapper.CreateWebVersionTimestamp`, and a partial keeps them compiling untouched. I have to make sure each helper exists exactly once across the parts, or the build breaks on duplicate members. I also need to check the other part is included in the project. I am dropping the stray blank line left at the end of the class as well. A test should confirm two things. The translated exception keeps the status code and has the message "op: original". The timestamp is fourteen digits in UTC, independent of the current culture.